In the CLI disk list, a disk whose name contains square brackets, such as "Work [1]", is not handled correctly. Its name is built into a markup label, so the brackets are read as markup instead of being printed as text. Picking that disk then fails, because the name taken back from the label no longer matches any disk. Disk names with brackets should show exactly as typed, with the usual status suffix, and selecting one should open that disk's actions like any other.

Today `FormatChoice` puts `disk.Name` straight into a Spectre label such as "Name  [green]● Mounted[/]". A name like "Work [1]" therefore gets read as markup. When the user picks an entry, `ParseDiskName` cuts the label at the first "  [" and the result is compared to `d.Name` with `First`. A name that itself holds two spaces before a bracket would be cut too early. Even when the cut lands in the right place, the label text and the raw name need not match. In either case `First` finds no disk and throws.

The fix is to run the name through `Markup.Escape` once in `FormatChoice` and use that for all three status variants. On lookup I compare `Markup.Escape(d.Name)` against the parsed label text instead of trying to unescape it, so both sides go through the same function. The status suffix is always the final "  [" in the label, so switching `ParseDiskName` to `LastIndexOf` keeps any earlier "  [" inside the name. Escaping doubles brackets but keeps spaces, so the name cannot produce the marker after its own end. The doc comments on both helpers need updating to say this. Two disks with the same name would still resolve to the first match; that behaviour stays as it is.

A test should create a mounted disk named like "X a [1]". It should check that the screen shows "X a [1]  ● Mounted" literally, then select that entry and confirm that its action menu (for example "Unmount") appears instead of an exception.